The report footer's "Total hours" label does not reliably show the summed hours for the whole report. The footer should show the total of TotalHours across all detail rows, formatted to two decimals after the "Total hours: " prefix.

Right now the footer label has a single expression binding on Text. That expression concatenates the prefix with FormatString over Sum([TotalHours]). Nothing on the label defines a summary scope. Wrapping the aggregate inside string functions probably keeps the report engine from treating it as a report-level summary, so the footer total comes out wrong or empty. I want the label to be an actual summary control.

I'll give the label an XRSummary with Running set to SummaryRunning.Report and bind Text to sumSum([TotalHours]). The prefix and the two-decimal format move into TextFormatString, "Total hours: {0:0.00}", so the expression stays a pure aggregate. I could instead tweak the Concat expression, but that still leaves the summary scope unset. Nothing else in the band setup needs to change.

A test should render the report over a few rows, including fractional hours. It should check that the footer reads the correct two-decimal total, and what it shows with no rows.